The Entity-Manager integration administrator account always carries the same password hash, fixed in code, on every installation. Each machine should have its own hash, set by the operator under the machine-level setting "EntityManager.HasloAdministratora". If no hash is set, the account should not be offered at login at all.

Right now the helper builds the fictitious EntityAdmin profile with a constant Haslo, derives Klucz by hashing a formatted string of its fields, and always adds the profile to users. The lookup by userName that follows therefore finds it on any machine. I want the hash read from the LocalMachine VirtualRegistry, which already holds per-machine settings, with an empty default. I wrap the registry object in a using block so it is disposed. I prefer that to a new config file or constructor parameter because it is per machine and needs no new plumbing. When the value is missing or empty, the profile is not added.

Klucz is still computed when the hash is empty. That is harmless because the profile is then dropped. Where the Entity-Manager name is passed and the account was not added, FirstOrDefault returns null. Callers probably handle an unknown user already, but that still needs a look. Setup steps or documentation will need to tell operators to set the value. A test should pin two cases: with no registry value the account is absent from users, and with a value it is present with exactly that Haslo.